In the guided setup, the SMS acknowledgement choice is not written correctly into the first Modbus configuration word. Its second bit copies the ring acknowledgement setting instead. Because of this, the device can receive an SMS-ack configuration that differs from what the user picked. The word must reflect the SMS selection.

VarModbus(0) is built by adding weighted combo box indices. ComboBoxRingAckDati is weighted by 16 and ComboBoxSmsAckDati by 32. The next line then adds bits 8 and 9 (2^8 and 2^9), but it takes both of them from ComboBoxRingAckDati.SelectedIndex. So bit 9 repeats the ring selection and ignores the SMS one. The pattern on the line above makes the intent clear: ring feeds the lower bit of each pair and SMS feeds the higher one. The fix is to make bit 9 use ComboBoxSmsAckDati, and nothing else in the expression needs to move.

Edge case: the comment suggests the index is used directly as a bit value, so this only works if these combos have 0/1 indices. That assumption probably holds, but I should check it. A test should set ring and SMS to different values and confirm that bit 8 tracks ring and bit 9 tracks SMS. It should also confirm that bits 4 and 5 are unchanged.